The save-slot code imports the event type WELRENIX.GUI.Windows.Events.DeleteSaveFile under the alias GameSaveDeleted. That name sounds like a notice that a save has already gone, when the event is really a request to delete one. Readers are misled about what gets posted. The alias should match the real event so the intent is plain.

Right now OnDeleteSaveFileConfirmed posts new GameSaveDeleted(SaveInfo) through EventManager.Instance. GameSaveDeleted is only a using-alias for WELRENIX.GUI.Windows.Events.DeleteSaveFile. The alias reads like a past-tense "it happened" event. The actual type is an imperative request, sent once the user confirms. Someone searching for DeleteSaveFile would miss this call site. Someone reading the post would likely assume the file is already gone.

I'm keeping the alias and just renaming it to DeleteSaveFile, not switching to a full using of the namespace. The file already imports single types by alias, like GameSave and SoundManager, so this stays consistent. It also avoids pulling other event types into scope. Because the alias is a compile-time name, the type posted and everything at runtime stay exactly the same. The only other use in this file is the Post call, and that has to change with it. Since nothing behaves differently, there is nothing new for a test to check. The project only needs to build cleanly.